Resuming after a pause restarts every audio source from the beginning, so round music and other sounds jump back to their start. It also makes sources that were never paused begin playing. Resuming should continue each paused sound from where it stopped. Separately, the manager keeps its scene-loaded subscription after it is disabled.

The resume loop walks the collected audio sources and calls Play on each one. The exception is the manager's own source, which carries the round music; it is skipped unless Time.timeScale is non-zero and GameManager.Manager.gameEnded is false. Play restarts a clip from its start, so the music and any mid-clip effects lose their position. It also starts sources that were idle rather than paused. UnPause resumes from the stored position and does nothing to a source that was not paused, which is the behaviour resuming should have. I keep the guard on the music source as it is, and I update the comment to say that only paused sources resume.

The subscription to SceneManager.sceneLoaded is never removed. I unsubscribe in OnDisable, which probably pairs with the place where it is added. A test should check that music resumes mid-track after a pause rather than at zero, and that idle sources stay silent.